TallyProCommon's server paths call members on talvilixData that the class does not have, so that code will not build against it. The missing calls are GetStringScalarValue, GetNameValueHashtable, GetArrayOfData, GetStringArrayOfData, GetOneDimensionalStringArrayOfData, ExecuteCommandBatch, ExecuteTransactionBatch over a string array with an error flag, CreateSQLTable and SQLBulkCopyDataTable2SQL. Each should keep the shape those callers expect: a single value as text, the first row by column name, rows as a grid or a list, a batch of commands, a table created from a DataTable, and its rows copied in.

Today talvilixData offers the basics: GetDataTable with an error flag, GetScalarValue, GetExists, GetNextNumber, ExecuteSQLStatement, and a batch runner that logs through LogDbError. The shared server code is written against a wider surface that the class lacks. I want the compatibility members in their own file, beside the core ones, so I am making the class partial. The companion file then adds the plain GetDataTable(string) overload and a GetScalarValue that takes a caller-built DbCommand.

Most of the read helpers sit on top of GetDataTable. They turn its result into the shape each caller expects. GetNameValueHashtable maps the first row's column names to their values. GetArrayOfData returns an object grid indexed [column, row]. That order is easy to get backwards, so I document it on the method and keep it the same in GetStringArrayOfData. GetStringArrayOfData converts each cell with Convert.ToString, so DBNull comes out as an empty string. GetOneDimensionalStringArrayOfData takes the first column of every row. All of these return null when the table is null or has no rows. The overloads without an error flag hide the flag from the caller, so a failed query and an empty result both come back as null. GetStringScalarValue is just Convert.ToString over GetScalarValue.

For batches, ExecuteTransactionBatch over a string array with an error flag and ExecuteCommandBatch both forward to ExecuteTransactionBatchNoErrors. I still need to check that this method really runs the whole array in one transaction and sets the flag on failure. I am not writing a second batch loop, so all batch behaviour stays in one place.

CreateSQLTable builds a CREATE TABLE statement from the DataTable's columns. Every column is NULL, and names are bracketed with any "]" doubled. GetSqlType maps the type codes: bit, tinyint, smallint, int, bigint, decimal(18, 4), float for Single and Double, and datetime. Everything else becomes nvarchar. When the column's MaxLength is above 0 and at most 4000, it becomes nvarchar of that length; otherwise nvarchar(max), which covers the default unset MaxLength. Types outside that list, such as Guid or byte arrays, also fall into the nvarchar branch. That is acceptable for what callers send, but it is worth knowing. The method calls the single-argument ExecuteSQLStatement, and I should confirm that overload exists.

SQLBulkCopyDataTable2SQL could use the provider's native bulk copy, but the class is written against DbConnection, CreateCommand and AddParameter, so I keep it provider-neutral. It builds one parameterised INSERT with @p0, @p1 and so on. It creates a command per row inside a single transaction and commits at the end. If any row fails, the using block disposes the transaction uncommitted, so the rows are not committed. The method logs through LogDbError and then rethrows rather than setting a flag. I do this because its signature has no error flag and the caller has to find out.

Tests should pin down several things: the [column, row] orientation; null rather than an empty array for zero rows; DBNull becoming an empty string; first-row-only behaviour in the hashtable; bracket escaping of table and column names; the type mapping, including the 4000 boundary and nvarchar(max) for an unset MaxLength; an all-or-nothing insert when one row violates a constraint, with the exception reaching the caller. Rebuilding TallyProCommon's server paths against the class will show whether any other member is still missing.